In the main Outlook simulator window, the New Email, Reply, Reply All, Forward and Delete buttons do nothing when clicked. Picking an entry from the New items menu does nothing either. The same problem appears in other simulator windows, such as the contact and contact group forms, where load, close and button actions never run. Learners cannot compose, answer, forward or delete messages, so the core exercises are blocked. Each of these controls should run its existing action exactly once per click, with the behaviour the code already describes.

The form's code-behind already has complete procedures: btnNewEmail_Click, cmsNewItems_Click, btnReply_Click, btnReplyAll_Click, btnForward_Click and btnDelete_Click. btnNewEmail_Click opens a frmCreateMessageSimulator_En in the New state. cmsNewItems_Click dispatches on which menu item is selected. btnReplyAll_Click delegates to btnReply_Click. btnDelete_Click reads the selected row of lstViewMessages. None of these subs has a Handles clause, so nothing connects them to the controls' events. In VB.NET that leaves them as ordinary private methods that never run on a click, which explains why the buttons look inert.

I plan to add a Handles clause to each sub, naming the control and event it belongs to, for example btnNewEmail.Click and cmsNewItems.Click. I could instead wire them with AddHandler in the constructor or Load, but that scatters the wiring away from the handlers and is easy to miss when a method is renamed. Handles matches how the rest of this VB codebase is written. Handles only compiles if each control is declared WithEvents in the designer partial, so I still need to check those declarations. I also need to check for any AddHandler already present for these controls: combined with Handles, it would make a handler fire twice, for example opening two compose windows or deleting twice.

The direct calls between handlers, such as btnReplyAll_Click calling btnReply_Click and cmsNewItems_Click calling btnNewEmail_Click, keep working because the methods keep the same signatures. cmsNewItems_Click dispatches by position (0 e-mail, 1 appointment, 2 meeting, 3 contact, 4 task), so it depends on which item reports Selected at the moment Click fires. Once it actually runs, that is worth confirming. btnDelete_Click with no selection will now actually run, throw on SelectedItems(0), and log error code 42, so that path starts to surface.

The same wiring gap exists in the other simulator forms: contacts, contact group, the print user control, and the transfer rules and search folder handlers elsewhere in this class. They get the same treatment, including MyBase.Load and MyBase.FormClosed. A test should click each button and check that its handler runs exactly once, for example that one compose window opens and that Reply All reaches the reply path. It should also select each New menu entry in turn and check it reaches the matching action.